Automatic dimensions show the wrong value. A horizontal or vertical dimension reports the longer side of its whole box, so a large offset to the dimension line can replace the measured distance. The value is also not converted from drawing units, where 4 units are 1 mm. An angle dimension shows a length instead of the arc's angle. Rotated text inside components is drawn unturned, and a component left at its default transparent draw colour paints its text invisibly. Dimensions should show the true measured length or angle, and component text should appear turned and in its own colour.

Right now `_f1825_` returns the stored `~DimensionValue` unless the dimension is automatic. Otherwise it takes the larger of the scaled extent width and height, then divides by the millimetres per unit. Two things are wrong with that. The box of a dimension holds the two reference lines and the dimension line, so its height includes the offset to the third click. Taking the larger side can therefore pick the offset rather than the measured distance. The box is built in the frame of the dimension line, where point 2 lies at dx along it, so the width alone is the measured length. The other problem is that the extent is in drawing units, not millimetres. I take only `Math.Abs(extent.Width * _f17b_)` and pass it through the conversion helper from drawing units to the chosen unit, where 4 drawing units are 1 mm. I keep the `IsLengthUnit` guard, so an empty or unknown unit still returns the raw number.

Angle dimensions need their own path. When the unit is an angle unit and layer 0 has more than two primitives, shape 2 is the arc of the dimension line. Its span is `end` minus the start angle. A start of 350 and an end of 10 gives a negative difference, so I add 360 once to wrap it into range. Then I convert from degrees to the requested unit. I check `Layers` for null or empty and `prims` for null before indexing, so a half-built dimension falls through to the length path instead of throwing.

The text drawing in this file has a separate bug. `_f1652_` is given a rotation matrix but draws in the graphics object's current transform and does not use the matrix it is given, so a rotated text comes out unturned. I append `g.Transform` to the rotation so zoom and scroll still apply. I save the graphics state, set the combined transform for the call and restore the state afterwards, so later drawing is not turned. While here, a transparent `draw_color` is the component's default and should mean no override. I use the text's own `color` in that case, where today it would draw invisibly.

Tests should pin down three things. A horizontal dimension made with three clicks gets a value string equal to width/4 with three decimals in mm, the default. A dimension set through the dialog to 42 keeps a value string that starts with 42. Since the value string's attribute now holds the label text, `_f1526_` probably has to find the linked label by attribute name rather than by ID, which is part of the same change.